The familiar save/load test fakes the saved state by writing PlayerPrefs keys such as "OwlLevel", "OwlExp" and "AdditionalWeaponEnquip" by hand. It therefore checks only that loading reads keys the test itself chose. It never confirms that the save point writes them. The test should produce its saved state through the game's real save path, so that a mismatch between saving and loading fails it.

Right now the test sets PlayerPrefs for the Owl's level, max exp, exp and damage, plus "AdditionalWeaponEnquip" = 30, calls Save, restarts, and only then builds the hero and the Owl. If SavePoint.save stored familiars under different keys, or skipped equipped ones, the test would still pass. Sibling tests in other files (levers, walls, secrets, books) are moving to the same approach: build a save point, attach the object, call save. I'm doing that here too.

Before the restart, I build the hero and the Owl and set level 10, MaxExp 300, Exp 300 and damage 70 on it. Then I build a save point, put the Owl's gameObject into point.familiars[0], run a frame, equip it through its Enquipment component, and call s.point.save(). Equipping probably matters: the old hand-written key suggests save records which familiar is worn. After the restart the hero and Owl have to be rebuilt, since the old references are gone, and I reassign h and owl. The existing assertions should then pin that a maxed Owl loaded under its own name counts no new upgrade.